Many getters in the NNG client API modules follow the same wordy pattern: they assign the reply model to a throwaway local variable and then return that variable on the next line, sometimes with blank lines between. In the units module this happens in GetCurrentRangeUnits, GetRangeUnits, the custom pressure unit list getter, GetRateUnits, GetTUnits and the measure-setup-info getter. The pattern makes these small methods harder to scan, and it hides how simple they are. The wanted outcome is that each getter returns the reply model directly, with the same behaviour, the same nullability and the same results.

Each of these getters calls ReqClient.SendAndReceive with a MethodName, and some also pass an NngStringModel built from rangeId. It then calls GetNngModel with the expected model type, stores the result in a local such as retObj, customUnitsModel, flowRateUnits or tUnits, and returns that local. The local does nothing. It is never inspected, logged or changed, so each method can return the expression directly without any change in what it does. Where the reply message is already held in a msg local, I keep that local, because it splits the request step from the decode step and keeps the parameterised calls readable. I only drop the single-use result variable.

The one case that needs care is the getter for the custom pressure unit list. It uses a null-conditional call on the reply, and its comment explains that this is why its return type is nullable, unlike the other getters in the class. Returning the null-conditional expression directly keeps that behaviour. I leave the comment in place because it still describes the code correctly. In the other getters the non-conditional GetNngModel call stays as it is, so whatever those return today when a reply decodes to null, they still return. I am not adding null checks or changing signatures here. That would be a behaviour change, and it does not belong in a readability pass.

The same pattern appears in other API modules, on the service side and in ReqClient.SendAndReceive itself, so I am applying the same inlining there, keeping any null-forgiving ! operators and nullable annotations exactly as they are. This is a pure refactor, so no new test is needed. Existing tests that call these getters against a stubbed reply should still pass, including the case where the custom pressure unit list getter gets no reply and returns null.